Picking a file after confirming the prompt should always import its invoices, whichever control starts the flow. Today only the Import button route uploads. Any other route to the same prompt and file picker loads the file into the grid and stops there, so the user has to start the import a second time.

Right now BtnImport_Click sets the importAfterPick field to true and calls getFileRecord. The MsgEvent_DeActivate handler copies that field into _Upload and resets it. After the dialog result is Yes and a file is picked, GetPickedFileRecord runs. UploadInvoices is only called when _Upload is true and ListInvoice is not null. So whether an upload happens depends on hidden state set by one caller. Any other entry into getFileRecord, if there are any, stops at the grid. I still need to check those callers to be sure uploading on every pick is right for each of them.

Passing a parameter through getFileRecord would keep the split behaviour, but I don't want it. Confirming and picking a file should always mean import. So I'm dropping the field and its reset, and making the check just ListInvoice not null. If the user says No, closes the message, or cancels the file dialog, nothing is uploaded, because the Yes check and the ShowDialog check both stay in place. A test should show that a Yes plus a picked file calls UploadInvoices once. It should also show that a cancelled picker, or a GetPickedFileRecord that leaves ListInvoice null, does not upload.